The test for printing expenses with taxes inserts a common-area row "NAVE1" straight into the AreasComunes table before it runs. That makes the test depend on hand-written SQL and on shared database state. The test should get its setup only from the normal fixture helpers.

Today LaImpresionDeExpensasConImpuestosMuestraElCargoFacturado first queries AreasComunes for IdAreaComun 'NAVE1'. If the row is missing, it inserts one with an INSERT that hardcodes columns and values (NombreAreaComun 'Nave 1', IdNave 1, Nave 1). Only then does it create an embarcación with BaseProcesos.NuevaEmbarcacion and liquidate it through CamaLiquidadaYFacturada. This guard ties the test to the table's exact column layout. It also leaves a row behind that other tests may come to rely on by accident.

I'm removing the guard so the test only uses the fixture helpers. That is only valid if the common area the bed liquidation needs is already guaranteed somewhere else, probably by the shared fixture setup or inside the helpers. I still need to check that, because if nothing seeds it the test will fail on a clean database. What the test should still pin down is unchanged: the printed expense for a taxed, invoiced bed shows the invoiced charge.